The validator control misbehaves in several ways. Server-side checks ignore the minimum and maximum length limits, so too-short or too-long input can pass. A validator that compares against another control, with no fixed comparison value, is rejected as misconfigured. The "not equal" error for an equality check has the raw input and the reference value stuck onto it. Two validators with the same ID in different containers share one startup registration, so only one gets set up on the client. In one render path the error text appears where the valid-state text belongs. All of these should work as documented.

The property check for ValueToCompare runs when either ControlToCompare or ValueToCompare is non-empty, and then calls CanConvert on ValueToCompare. When only ControlToCompare is set, ValueToCompare is probably empty and fails the conversion, so a perfectly valid control-to-control comparison gets reported as bad. I'll check the value only when it is actually what gets compared, meaning ControlToCompare is empty and ValueToCompare is non-empty. DataTypeCheck stays exempt as before.

In the server-side evaluation, nothing enforces MinSize or MaxSize, which are probably already there for the client side. I'll test the length of controlValidationValue before the comparison block. Below MinSize gives "长度不能少于N个字符" and over MaxSize gives "长度不能多于N个字符". MaxSize only applies when it is greater than zero, so zero keeps meaning "no limit". MinSize needs no guard, because a length is never below zero. I should look at whether empty input returns earlier in this method. If it doesn't, a positive MinSize will reject empty input, which is probably right for this control. The Equal message currently appends the HTML-encoded input and reference value, which looks like leftover debugging. It should read just "输入值与参照值数据不一致", matching the other operators.

The startup script is keyed on "ValidatorInit_" + ID, but the script body adds ClientID. Inside repeaters or user controls, two validators can share an ID, so the second registration is skipped and that validator never gets added on the client. I'll key on ClientID, the same identity the script uses. A pager in the project had the same shared-key problem with its doCheck script and now keys per instance, so this keeps the approach consistent.

In rendering, the branch that writes the message when no other text applies writes ErrorText. The intent says ValidText, though the comment names ErrorText, so I'll switch both.

Tests should cover these cases:
- A ControlToCompare-only validator passes the property check.
- Input at, below and above the limits, including MaxSize zero.
- The exact Equal message text.
- Two same-ID validators in separate naming containers each register a startup script.
- The valid state renders ValidText.